Many play-mode tests open the town map by clicking a hard-coded canvas path to the map button before they pick a destination in the map UI. The same string is copied into the schedule, gift, mini-game, kitchen, repair and spot tests. Any change to how the map is opened, such as moving, renaming or rewiring that button, breaks dozens of tests spread across several files. I want the tests to open the town map through one shared step. A future change to that control should then mean one fix, not a search through the whole suite.

Each test that needs to travel calls game.Run with the literal "click Main/Canvas/MapButton", then a click on an entry under Main/Canvas/MapUI, then a wait. In this file that happens in the start-of-day schedule test, in the helper that finds a heroine from her object's path and clicks the MapUI entry named by its third segment (with a MiniMap click when she is at Home), and in the gift test that buys a teddy bear at the convenience store. The other test files repeat the same literal. The problem is duplication: the map-opening step is baked into every journey. When it changes, every copy breaks in the same way.

I plan to put the step on TestHost as a member, TestHost.TownMap, and pass it to game.Run in place of the literal. TestHost already provides StartPlay, so it is the natural home. I am not writing a helper that takes a destination and returns the whole click-and-wait sequence. The journeys differ in wait lengths and in the steps that follow (minimap rooms, store counters, hotel elevators), so only the first step is truly shared. Replacing just that step keeps every test's sequence readable and otherwise as it is. The other MapUI and Spots paths stay literal.

What opens the map, and what the player sees on first entering Home, probably changes in other files along with this. The map navigation test in another file now expects the LivingRoom, not AsamiRoom, to be active after arriving Home, so I need to check my tests for any that assume a starting room. The helper here reaches Home rooms only through an explicit MiniMap click, so it should not depend on that. The navigation test's check that MapWindow is active right after the shared step pins down that the step really opens the map.